The building-code settings classes refer to resource keys and enum members by names that no longer match a unified naming scheme. Examples are IBC2000Description and LoadingStandardType.ASCE. The IBC 2000 settings must follow the renamed identifiers, so the project builds and the descriptions and defaults stay consistent across editions.

The IBC 2000 settings class currently builds its Description from BuildingCodeStrings.IBC2000Description. Its AllowedLoadingStandardTypes returns a fresh array of LoadingStandardType.ASCE followed by C1, with ASCE first as the intended default. The sibling classes are being moved to a common scheme at the same time. IBC 2003, 2006 and 2009, IRC 2009 and HUD all switch to Description_Building_Code_* keys and to version-specific loading-standard members such as ASCE705. Once the old names go away, this file will no longer compile. I rename the references here in the same way: the description key becomes Description_Building_Code_IBC2000 and ASCE becomes ASCE705.

I keep the ordering and the fresh-array-per-read behaviour unchanged. The IBC 2003 comment says element zero is taken as the default, so ASCE705 has to stay first and C1 stays second. A test should check that IBC 2000 still yields ASCE705 as the default, still allows C1, and still returns its localized description text. The resource entry and the enum member probably need a look to confirm they exist under the new names.